The Lua script parser breaks on ordinary scripts. A function defined on a plain table that no class line declares makes it fail. A top-level anonymous function (a callback passed at top level, say) cuts the surrounding top-level code into a stray block. A scan error leaves the script file open. The long-bracket "=" counters carry over from an earlier parse. Any valid script should parse in full, each parse should start clean, and failures should not lock files.

Today the setup resets _functionBodyEntrys and the current class and function names, but not _countBeginEquals or _countEndEquals. A file that ended inside a long bracket can therefore skew the next parse, so I reset both with the rest. scaner.Scan(grammar) can throw, and then the StreamScaner is never closed and the file stays locked. I catch, close the scanner and rethrow, so the caller still sees the original error. When a method body closes, the code indexes lua.Classes[_cur_class_name] directly. That throws for a table such as "function utils.foo()" when no class declares utils. Rather than rejecting the script, I create an empty method dictionary on first use. Methods then collect as they do for a class, and a duplicate name still throws from Add.

The anonymous case is subtler. When fnPassFunctionBodyBlockOut runs with _functionBodyEntrys at 0, the "function" keyword at top level has probably already closed the running top-level run as a Main block. The run should go on through the anonymous function, so I restore _stackIndex from the last Main entry's index and drop that entry. This relies on Main holding at least one entry at that point, which I still need to confirm. Tests should cover a script with a top-level callback staying one block, methods on an undeclared table, two parses in a row after an unclosed long bracket, and the file being released after a scan error.